The social network code checks whether the player is logged in against a "no network" value of SocialNetworkType that is no longer the sentinel the rest of the game uses. The "not logged in" guard in both places should use the project's current sentinel, so the file compiles and the early return still skips players without a network login.

Two methods in the SocialNetwork code share the same guard. Each returns early when PlayerManager.instance.state is null, or when state.NetworkLoginedType equals SocialNetworkType.None. After that, GetAdapterByType is called on the logged-in type, and one of the methods then uses the adapter without a null check. The GUIManager selection handler now tests SocialNetworkType.Undefined where it used to test Unknown, so the project seems to be settling on Undefined as the one "no network" value. If None is gone or means something else, this file either fails to compile or lets a non-logged-in player reach the adapter lookup.

I will change both comparisons to Undefined. That is simpler than adding a second check or a null check on the adapter, and it matches what the other code now uses. I still need to check how the enum is defined, and whether a fresh player state actually defaults NetworkLoginedType to Undefined. A test should confirm that both methods return before the adapter lookup when the player is not logged in.